The visit tests bypass the Visit scene's actual flow. The grading test sends a grade straight through the visits service. The selfie test builds the visit record and the selfie texture by hand, dispatches the panel signal itself and calls both uploads directly. As a result nothing checks that VisitHandler's own chat, covering the welcome, the selfie, its panel's Done and the grade options, really produces the visit record, the uploaded selfie and the host's rating. I want both tests to go through the scene the way a player does, so a break in that path fails a test.

Right now U26 visits a host, checks that her outfit arrives on the avatar in the Visit scene, and then calls visits.SendGradeToServer(hostId, VisitGrades.B) before asserting the host's rating_shared row. The selfie test has the same shape. It calls CreateSharedVisitData and SetVisitDate, sets shared.selfieTexture to a blank 4x4 texture, dispatches OpenVisitSelfiePanelSignal, and chains UploadVisitDetails and UploadImage to get a URL. Its comment says outright that taking the selfie "can't run here". So both tests reproduce VisitHandler's steps by hand. If VisitHandler stopped doing any of them, the tests would keep passing.

To drive the real handler I need a Visit scene that has the pieces it reads. I'll build one in code with JobScenes.Part under an inactive root, so nothing wakes up until the wiring is done. The pieces are a main camera tagged MainCamera, the ConversationView with its layout view and answers list, the ConversationController, an exit SwitchSceneBtn pointed at "Home", the closet popup, and one GameObject serving as both closet door and hint. The selfie controller needs its player LocalAvatarZone, the host transform, a CaptureAvatarTexture with its own snapshot camera, and a background texture. After that I activate the root so Awake and Start run in order. Putting this in a VisitScene helper keeps it out of the test bodies, since both tests need it.

Taking the selfie has one step that won't happen on its own: the animation clip event. There are no clips in the tests, so nothing will fire it. I'll call AnimationEventHandler.SelfieTrigger on the player avatar directly. That's the one place where I stand in for the engine, and it's narrow. Before that, TakeSelfie waits until the answers list has one item and the player's Avatar exists. It clicks the first answer for the welcome line, lets a few frames pass, then clicks again for the selfie line. The waits between clicks use RunUntil(() => false, 20) as a fixed pump, because the next line's options show up asynchronously. I'd rather not guess at a finer condition.

For the grading test, after the selfie I wait for a VisitSelfiePanel, press its doneButton, and then answer the chat with indices 0, 2, 0. That picks the grade and then OK on the result line. I'm switching the expected grade from B to C on purpose. Index 2 landing on C is my reading of the option order, and I still need to check it against the handler's answer list. Choosing something other than the old value also proves the score comes from the chat and not from leftover setup.

In the selfie test, the direct upload calls go away. Instead I poll my own store entry (the player with the minimum id) until the first row in visit_shared has a non-empty selfieURL, capture that URL, and assert shared.selfieTexture is non-null. That proves the capture really ran. The existing checks stay: the host's single visit_shared row matches currentVisitData.id, and the file behind the URL exists in the store. The later Done-twice and home-reward part is unchanged.

Edge cases: ItemList indices assume the option counts I expect, so a wrong count shows up as an index error rather than a silent pass. FirstOrDefault with a null-conditional keeps the poll from throwing before the row exists. The tests should pin down three things: the grade that reaches the host is the one chosen in the chat, the selfie URL published on my record points to a stored file, and the visit id matches on the host.